The cage behavior keeps its drop-and-wait phases in a private enum named BlockState, which says nothing about cages. The same misleading naming appears in other behaviors, where an enum for unlockable objects is called BananaState. The state types should be named for what they describe, so that readers can follow the logic. Game behavior must not change.

The behavior in this file tracks two phases, CageDrop and Delay. While in CageDrop, the cage sprite moves down by 30 units each update and snaps to (700, 470) when it lands, which moves it into Delay. In Delay, timeTilSwap counts down from three seconds. The enum driving this is private and called BlockState, but there is no block anywhere in this code. The name is probably left over from a behavior that was copied, and it makes a reader look for a block concept that does not exist. I am renaming it CageState to match the sprite and the existing CageDrop member.

Because the enum is private, the rename only touches the enum declaration, the field declaration, its initializer, and the comparisons and assignments inside Execute. The member names and their order stay the same, so the logic is untouched. The same cleanup goes into UnlockableObjectBehavior, where BananaState becomes ObjectState. Other files with similar copied names still need a look. No new test is needed beyond confirming that the project builds and the cage still drops, snaps, and waits as before.